Two private helpers in the SketchConstraints partial class have cryptic names, `pb` and `Pd`. One is the draft-shape predicate and the other maps a direction to its view axis. Their callers in the constraint-rewriting and snapshot code are hard to read. The helpers should have names that say what they do, and behaviour should stay exactly the same.

`pb` returns true when an entity is non-null and `IsDraft` holds for it. The snapshot code uses it to filter `edit.EntityChanges` and to decide whether a shape from before the edit goes back into `geometry`. `Pd` normalizes a vector when its length is positive, hands it to `AxisOf`, and returns the axis letter and sign. The horizontal/vertical and distanceX/distanceY rewriting uses it to pick the new kind, or to reject a constraint with "turned off the view's axes". The doc comments explain these helpers, but each call site forces the reader to look them up. I'll rename them `IsExistingDraft` and `AxisOfNormalized`.

Both are private to the partial class, so the only references to update are the call sites in the sibling partial files. That includes the comment that names `pb`. The bodies and doc comments stay as they are, so a zero-length direction still passes through unnormalized. The existing constraint-transform and snapshot tests should pass unchanged. A build is enough to confirm no code reference is left behind, though it does not check the comment.